The Fxf request builders and close-request providers still take the old FwsCredentials type. The rest of the carrier code is moving to the shared FedEx credential type. Callers should be able to hand these builders and providers that shared credential directly. Mixed credential types make wiring inconsistent and block the migration.

Today ReprintGroundCloseApiRequestProvider stores an FwsCredentials in _fwsCredentials and takes one in its constructor, next to the account properties and a fixed close date. Its sibling providers follow the same pattern: GroundCloseApiRequestProvider and SmartpostCloseApiRequestProvider do, and so do the version-capture, upload-images and delete-shipment builders. They all now need to accept cwp.FdxCredential instead. The simplest and most consistent step is to swap the field and parameter type in place. I am not adding an adapter or a second overload, because the siblings are all getting the same direct swap and a dual path would keep the old type alive.

Field and parameter names stay as _fwsCredentials and fwsCredentials, so the body and its request-building code keep reading the same members. I still need to check that cwp.FdxCredential exposes the key and password members this class reads. Every caller that constructs the reprint provider also has to pass the new type. A test should build a reprint close request from an FdxCredential and check that the credential values and the unadjusted close date come out unchanged.